After the communication progress view closes, it stays subscribed to the shared task manager's events. Later tasks started from another thread that has no message loop then stall or fail instead of finishing. A closed view should stop handling task events, so later tasks run and report their status normally.

Right now CommunicateView hooks OnComplete, OnProgress, OnRefresh and OnError on PublicDefine.TaskManager1 in its constructor and never unhooks them. Each handler marshals onto the grid's thread before it touches rows. Once the form is closed there is nothing on that thread to take those calls. The manager is shared, so any later task run from a non-pumping thread still fires into the dead view and probably blocks there. Moving the subscription out of the constructor and into Execute ties it to the view's active life. A handler on FormClosed then removes the same four delegates. Unsubscribing in FormClosing would be riskier, since that event can be cancelled.

The designer wiring needs the new FormClosed handler added. I should also check whether any view is built but never executed, because that one would then never subscribe. The test opens the view through the Main menu and lets all tasks end. It then runs a ping task on the same manager from the test thread and asserts that the device status becomes dtoOK, and it removes the scale's folder afterwards.